Several tests in the patient record files suite still seed inpatient registrations and lab test master rows by writing SQL straight into `ri_reg` and `lb_test`. This skips the application's own data classes for those tables. Any defaults, column mapping or insert rules those classes apply never run, and the tests break whenever the table layout shifts. Other suites are already moving to seeding through the domain objects. These tests should do the same, fail clearly if seeding fails, and keep checking exactly the same census and LIS behaviour as before.

Two tests are affected. `RunsTheInpatientCensusForADate` pushes three rows into `ri_reg` in a single raw INSERT. The first is admitted on 1 February 2001 with no discharge. The second is admitted and discharged on 3 February between 10:00 and 15:00. The third is admitted on 3 February but flagged `batal`. It then runs `Sensus.ProsesSensusRIFactofSensus` for 3 February and expects awal, masuk, keluar and akhir to be 1 each, with `manual` set. `HandsALabOrderToTheLisPerService` inserts a Hemoglobin row into `lb_test` directly. For each LIS entry point it writes the registration and the lab header in one combined statement, or for the walk-in case writes only the `pnj` header.

`RegistrasiRi` already exists and has an `Insert`. `ItemServiceLab` exposes `KdTest`/`NmTest` and can insert the lab test master. I'll route `ri_reg` and `lb_test` seeding through those classes. Each call gets wrapped in `Assert.True`, so a failed insert stops the test right there instead of showing up later as a confusing census count. For the census test, a small local lambda taking admission time, discharge time and the cancel flag keeps the three registrations readable. The date literals convert to `SqlDateTime`. Passing `Nothing` for the discharge should give a null `Tglkeluar`, but I still need to confirm that `RegistrasiRi.Insert` writes it as NULL and not some sentinel date. If it doesn't, the open admission would look discharged and the counts would change.

In the lab test, only the `ri_reg` branch moves to `RegistrasiRi`. I'm not switching `rj_reg` and `rd_reg` to other classes here. They stay as a parameterised raw insert, which matches how the registration tests still seed those tables. Once the registration is separate from the header, the `lb_trnshd` insert becomes a single query chosen by whether a registration table is named. The walk-in case writes `(nolab, norm)` into `lb_trnshdpnj`. The other three write `(nolab, noreg)` into `lb_trnshd` plus the suffix, with noreg equal to the lab key as before. The detail insert and the assertions stay as they are.

There are a few edge cases. The cancelled registration must still carry `Batal = True` through the object, or the census would count it. The inpatient row in the lab test sets only `Noreg` and `Norm`, so whatever defaults `RegistrasiRi` applies to the other columns must not break the inpatient LIS query. That is worth a look if it fails. The order matters too: the registration has to exist before its lab header.

The assertions themselves don't change. The census must still produce a single row for that date and room with 1/1/1/1 and manual true, and each LIS method must still return exactly one row for its lab number. If both tests pass unchanged, the object-based seeding reproduces the old data faithfully.